The tutorial panel stays on screen in stages and levels where it should be hidden. It only disappears when both the level and the stage are non-zero. Separately, the chosen ambience sound filename is never recorded on the game manager. It should be kept so other code can use it.

In the stage setup path, the tutorial panel is hidden via AppDelegate.instance.tutorialPanel.SetActiveRecursively(false), but only when StageManager.Instance.CurrentLevel != 0 and sceneManager.currentStageIndex != 0 are both true. So level 0 of any later stage, or any later level of stage 0, keeps the tutorial visible. The tutorial belongs only to the very first level of the first stage. The condition should therefore be an OR: hide the panel whenever either index is non-zero. The edge case to test is the mixed one, level 0 in stage 1 and level 1 in stage 0, where the panel must now be hidden. Level 0 in stage 0 must still show it.

In the ambience selection, tempSound.fileName is set per stage in a switch, ending with "moon ambience", but the result is not stored on the manager. I assign it to ambianceSoundFilename after the switch so it holds whichever branch ran. Whatever reads that field probably needs a look to confirm it expects the value before InitializeSound runs.